The category dialog's closing handler still carries a Mono-only branch: a user close that arrives after the form is already hidden is let through with its result forced to Cancel. The same branch is being dropped from the book, copy and borrower dialogs. The category dialog should handle every user close the same way, as a cancel that only hides the form.

Today frmCat_FormClosing treats a UserClosing close in one of two ways. If the form is visible, it calls ExitForm and sets e.Cancel, so the form is only hidden and the caller can still read the cancelled flag after ShowDialog returns. If the form is not visible, it sets DialogResult to Cancel and returns without cancelling, so the close goes through. That hidden-form branch exists only because Mono reports the end of a dialog, after Save or ExitForm has hidden it, as a user close. It probably also stamps Cancel on a dialog the user just saved. The book, copy and borrower dialogs are losing the same special case, so I remove it here too, along with the comment that explains it. Every user close then goes to ExitForm and is cancelled.

One thing still needs a look: ExitForm can now run on a form that Save has already hidden. I have to confirm it does not turn a saved category into a cancelled one. I also have to confirm that the forms the dialog disabled under Mono are enabled again. A test should pin down both cases. First, a user close on the visible dialog leaves it hidden, not disposed, with the cancelled flag set. Second, after Save, the flag stays clear.